When a single receipt has several pallets, putaway confirmation processes that receipt once per task. Each extra pass repeats the same per-receipt work over the same filtered lists. The wanted outcome is that each receipt is handled exactly once and covers all of its tasks and history rows. This avoids redundant work and the risk of duplicated effects.

Right now receiptIds comes from projecting RECEIPT_ID over every entry in _putawayTasks. A receipt with several pallets therefore shows up once per task. The same list goes to _relatedData.Fill, and the foreach then walks it, so the body runs repeatedly for that receipt. The existing comment admits this and says the later passes see the same filtered lists. Those passes are wasted at best. If the loop body writes or appends anything per receipt, they may also duplicate records, which still needs a look. Deduplicating the list with Distinct is the smallest fix. Each receipt gets one pass, and because the body already filters tasks and history by receipt id, that pass still covers every pallet. Fill also receives fewer ids.

I could instead group tasks by receipt inside the loop. That reshapes more code for no gain. A test should confirm that a receipt with multiple putaway tasks is processed exactly once and that all of its pallets still end up handled.